The 3D pie slice code no longer lines up with the members the rest of the charting library provides. Disposing a slice is meant to take it out of its pie view's item list, the way lights and polygons leave their views. Drawing a slice's legend symbol is meant to build a solid-colour icon and then draw it within the legend clip. Both paths call names that probably no longer exist. They should use the library's current owner, disposal-state and rendering calls so the pie view builds and behaves as intended.

Today `ImplDispose` finds the pie view through `OwnerNod` and gates the removal on `NeedsDispose`. The legend drawing builds its symbol with `DrawBitmapCentered` and draws it with `DrawBitmapToRendererRD`. These names probably do not match what the base classes and the renderer now declare, so this file likely does not build. Other views are being moved onto current members in the same pass, for example `UpdateMarginEffects` and `ProcessUserInteraction`. I will switch the owner lookup to `m_Parent` and the dispose gate to `m_bIsDisposed`, which I understand Light3D and Polygon3D already use for the same removal. On the legend side, `MakeRectangle` builds the icon and `DrawWithDrawData` draws the cached `__bitmap`.

I am mapping each name onto the existing member rather than adding shims with the old names. Shims would keep a second, diverging vocabulary alive. The meaning stays the same: the slice is removed only while it is being disposed, and only when its owner is a `ViewPie3D`. The bitmap is still drawn only when the `ibiqq` clip check passes. I will check that `m_bIsDisposed` is already set when `ImplDispose` runs. If it is set only afterwards, the slice would never leave `m_listPieItems`. The `MakeRectangle` call must keep the same anchor, centre position and size, and pass the same colour at both ends so the fill stays solid. Its remaining arguments are zero, the two colours and a by-reference draw data.

A test should dispose a slice owned by a `ViewPie3D` and check that it leaves `m_listPieItems`. It should check that a slice with another owner disposes without error, and that the legend shows a solid square of the slice colour.